The NAV report details form still imports the LorvaDex_UI and LorvaDex_Common namespaces and declares its average-maturity label with the LorvaDex label type. Across the solution these are being renamed to the TickerPlant names, and this form needs to follow so it keeps building against the renamed libraries.

At the moment CFrmNAVReportDetails pulls in LorvaDex_UI and LorvaDex_Common with using directives, and it types m_LabelPortfolioAverageMaturity as CLorvaDexLabel. The shared UI and common assemblies are moving to the TickerPlant_UI and TickerPlant_Common names, and the label control becomes CTickerPlantLabel. Once that happens, the old references stop resolving and the form no longer compiles. The FennoRel import and the TorveZo namespace stay as they are. I prefer a straight rename over namespace aliases or a compatibility shim, because every sibling form in this effort is already switching the same way.

The field's construction in InitializeComponent probably names the label type fully qualified as FennoRel.CLorvaDexLabel, the way the corp search window does, so I need to check it and update it too. Some types keep the old prefix for now, such as CLorvaDexTextBoxCaps in another form, so I should rename only what actually moved. The test is simply that the solution builds and this form opens with the label showing.